When the borehole metadata fetch succeeds but reports nothing changed, the mosaic state keeps its fetching flag set and any old error message. The view then looks like it is still loading or still failing. Separately, when depth info arrives, the "requires depth editing" check and the captured length use stale boxes. Both should reflect the latest successful fetch.

In the reducer, the FetchBoreholeMetadataSucceeded case updates LastUpdated and then breaks early when DidChange is false. IsFetching is only reset, and ErrorMessage only cleared, after that early exit. So a no-change success leaves the fetch looking in progress and can leave an earlier error on display. I'll move those two assignments above the DidChange check, so every success finishes the fetch. ModifiedDate and the box layout recomputation still happen only when something changed, as now. I'll also update the comment, which currently says the flag and error are deliberately left alone.

The FetchBoreholeDepthInfoSucceeded case computes RequiresDepthEditing from state.Boxes as they stand when the message arrives, so the new depth info isn't counted. I'll first pass the message through ReduceBoxStates to update state.Boxes. When the boxes are non-null, I'll recompute CapturedLength with CapturedLengthHelpers.UpdateCapturedLength, and then derive RequiresDepthEditing. The null guard matters because the boxes may not have been loaded yet. I still need to check that ReduceBoxStates actually handles this message type, since the comment notes box depth updates also come through their own message. Tests should cover three things. A no-change metadata success clears IsFetching and ErrorMessage but leaves ModifiedDate alone. Depth info that defines every box's depth sets RequiresDepthEditing to false. CapturedLength reflects the new depths.